On the dress-up page, choosing an item in any of the four pickers (two avatar lists, two card lists) sometimes puts the check mark on the wrong row. It can also crash or leave an old check mark visible, especially after the user scrolls. The code assumes the rendered rows line up one-to-one with the items, but the CollectionView only realizes some rows and recycles them. The check mark should always show on the row of the item actually selected. The previous item's mark should be cleared when its row still exists, and nothing should break when that row has scrolled away.

Each of the four selection handlers on this page does the same thing today. It takes the selected item, finds its position with IndexOf in a backing list, and uses that number to index into the list's LogicalChildren. It casts the result to AbsoluteLayout and turns on the check-mark button at Children[4]. The previous selection is handled the same way to turn its button off. The avatar handlers first rebuild MyDressUpTitle from ItemsSource, and the card handlers use MyCard. The existing comments state the assumption: an item's index in ItemsSource is the index of its rendered layout among the logical children.

That assumption is the bug. LogicalChildren holds only the rows the CollectionView has realized so far. Those rows are reused as the list scrolls, so they are not in item order. For an item past the realized range, the index points at an unrelated row or runs past the end of the collection and throws. Even inside the range, a recycled row may be showing a different item than its position suggests. The previous-selection lookup has the same problem. It also fails outright once the old item's row has been recycled away.

The reliable link between a row and an item is the row's BindingContext, which the CollectionView sets to the item it is currently showing. So I'll find the row by checking each logical child's BindingContext against the selected item, using reference equality. For the current selection I'll use First. The user just tapped it, so its row should be realized, and a missing row would be a real inconsistency I'd rather see than hide. For the previous selection I'll use FirstOrDefault and skip hiding when it returns null. If the row has scrolled out there is nothing to hide, although whatever recycled row later shows that item may still carry its check mark. I'll keep that caveat in mind rather than claim it's solved.

I considered keeping the index math and adjusting it with some offset for the first visible item. That still depends on the internal order of the realized children, which isn't promised. Another option is to bind IsVisible on the check mark to a property on the model. That is probably the cleaner long-term fix, but it means changing the model and the XAML template. Matching on BindingContext fixes the crash and the wrong-row behavior inside the handlers alone.

Once rows are found by item, the IndexOf calls and the `to`/`from` variables go away. The MyDressUpTitle rebuild stays, since it's still shared by the avatar lists, and I'll reword its comment. The comment about the fixed template layout still holds, because Children[1], Children[3] and Children[4] are accessed exactly as before. The gift picker on another page has the same index-into-LogicalChildren pattern against its ItemsSource, so it needs the same treatment. The saved URLs (curImgUrlgod, curImgUrlcardvip, curImgUrlcardgod) are still taken from the image source with the "Uri: " prefix stripped.

A test should use a list long enough to need scrolling. Select an item near the top, scroll far down, and select one there. That should not throw, and the new item's row should show its check mark and nothing else. Selecting right after opening, with no previous selection, should work as it does now. Switching between two visible items should move the check mark, and the preview image should match the tapped item in each list.